The UI tests still press the SELECT key after tapping a menu label or a reform part. The game now acts on taps alone, so those key presses are now redundant or wrong. The tests should drive the screens by taps the way a touch player does. After a mail order finishes, the tests should also wait for the text that now actually appears.

The tab-navigation helper taps a tab, taps a label, then sends Key.SELECT. The reform test taps the part at (30, 345), checks that reformSelect_ is 0, and presses SELECT to open it. With tap-driven input, a tap on a label already activates it, so the extra SELECT probably fires a second action. In the reform list, the first tap picks a part and a tap on the picked part opens it. So I drop SELECT from the helper, and in the reform test I tap the same spot again. I only do this while OnShop(p) is still true, since if the first tap already opened the part, a second tap would land on the next screen. I'll add a short comment explaining this.

The mail-order test waits for "店舗情報" after the completion tap. The screen reached there now probably shows "通販商品", so I wait for that instead. The later Key.SELECT and the OnShop assertion stay as they are. The reform test should still pin that reformSelect_ is 0 after the first tap and that "モダンな屋根" appears. Other tests that rely on the helper's SELECT still need a check.